The tutorial part two end-to-end test sits in Stadium Jungle and waits up to 200 seconds for the match results screen while nobody plays. That is slow and depends on the match running out by itself. The test should reach match results quickly and reliably, then keep checking that the part two completion flag is set and that part three opens.

Today the test presses the tutorial buttons, waits for "Stadium Jungle" to load, and then just polls for "UI Root/MatchResults" for up to 200 seconds. Nobody is at the controls, so the match, probably held in slow motion by the ball, has to finish on its own. That makes this one test long and leaves it open to timing flakes. A larger timeout would only paper over this. What I want is to play the referee: end regular time myself once the match has really started.

So I first wait, within 10 seconds, for a Match object to exist with MatchStatus.Running. Changing the phase before that could be lost or overwritten by the setup code. Then I call SetMatchPhase(MatchPhase.TimeUpRegularTime) and give the results screen 20 seconds. I still need to check that this phase leads to the same results flow, so that TutorialP2Complete still gets set. The assertions that follow stay the same and should still pin the flag and the move from TutorialPartTwo to TutorialPartThree.